The tournament join test only covers a card's first room, Slot 7300, which costs one ticket. A tournament card can list several rooms, each with its own "Join" button of the same name. The test script has no way to press anything but the first one. We want the test to join the card's second room, Slot 4400, after its content has been downloaded. It should then check that the join paid two tickets and opened that room's game. This shows that joining works for rooms other than the first.

Right now the test clicks btnJoinRoom, waits for Room7300Scene, and expects the player to have 4 tickets left. The player's click command looks the target up with Engine.FindAll. When several objects match, it clicks the first one that ClickObject accepts. So when every room on the card has a button named btnJoinRoom, the script can only reach the first room. To test the second room I need a way to pick one object among several with the same name.

I'll allow a "name#n" suffix on click. It only applies when the full target matches nothing and the text after the last '#' parses as a positive integer. That way any real object whose name contains '#' still wins. I'll order the matches by Engine.AllActiveObjects, so n counts in the same order that show lists objects. A script writer can then read off the index they see. I'll move the "RunFor then report the path" step into a small helper so both click paths behave the same. I'm not adding a separate command, because indexing inside the existing click target keeps scripts short. If there are fewer listed objects than n, the lookup falls through to the usual text-based search, and that part of the flow stays as it is.

In the test, the second room plays Slot 4400, so I first click its tile and wait until GetIsRequiredDownload for the scene "4400" is false. Then I click btnJoinRoom#2. I'll assert that Room4400Scene opens, that the player has 3 tickets left, and that the player has a rank in the joined room. I'll also check that the running game id matches the room's game. I'll look up the SlotMachineController from the 4400 scene. The later win check assumes the same line payout at that room's first bet, which I should confirm still holds for 4400.